When an employee with no position or sex on record is opened for editing, the dialog does not show those fields as empty. Saving it, even after changing only something unrelated such as the mobile number, can then quietly write a position and sex the employee never had. Editing must not invent data. For an employee without these values, the dialog should show no position and no sex, and a save should leave them empty in the database. Employees who do have a position should keep it through an edit, as they do now.

The edit dialog fills its controls from the employee record. For company, position and sex it sets SelectedValue only when the stored value is not null. If the value is null, nothing touches cb_Position or cb_Sex, so they keep whatever selection they already have. Probably that is the first item, which a combo box with a bound list usually selects. The save then reads that selection back, so a null POSITION or SEX turns into a real code. For 张三 (EMPLOYEECODE 2101), changing only the mobile number would give him a position and a sex.

The fix I want is to clear the selection explicitly: in the null branch, set SelectedIndex to -1 on both combos. I considered adding an empty placeholder item to each list instead, but that would change the lists everywhere they are bound, and the save would need to map the placeholder back to null. An index of -1 is the combo's own way of saying "nothing chosen". I still need to check that the save path turns a missing selection into DBNull rather than failing or writing zero. The test will tell me that. Company uses the same pattern, but I'm leaving it alone for now.

In the test, I'll search for 张三, open the dialog by double click, and record both combos' SelectedIndex when the dialog opens. Both should be -1. Then I'll change only tb_Mobile and save, and query PUB_EMPLOYEE to check that MOBILE has the new number while POSITION and SEX are still DBNull. The double-click code through reflection is already used later in the test, so I'll move it into a small DoubleClick helper and call it from both places.

The other edge case is the non-null path. The edited 赵六 row should still have Position 1 after the edit. That shows clearing the selection only happens when the value really is null, and does not wipe a stored position when the dialog loads.